The enum overload of GetSQL builds its INSERT into a table named after the enum member itself. The snag insert queries (InsertSnagHeader and similar) name inserts, not tables, so they would target nonexistent tables. Creating snags and snag groups should write to the real SNAG_* tables.

Today GetSQL<TTable> just passes strPXName.ToString() to the string overload. For the Queries enum that would give a table called InsertSnagHeader rather than SNAG_HDR. The member names are what callers use, so I don't want to rename them, and a hard-coded map inside the SQL bank would drift away from the enum. Putting a System.ComponentModel.Description on each Queries member keeps the table name next to the name callers use. GetSQL then reads that attribute by reflection, through typeof(TTable).GetField(name), and falls back to the member name when there is none. That fallback keeps enums whose members already are table names working as before.

One edge case: if a value has no named member, or two aliases share a value, ToString may not give a field with the attribute. GetField could then return null, which still needs a look. A test should create a snag group and a snag and read them back, which runs these inserts against the real tables.